The conflict-resolution code in the integration layer uses misleading local names. In the method that resolves a report's conflicts, the array and its exporter are called "rejects" and "rejectExporter", though the same path handles accepted conflicts when isAccepted is true. In the unresolved-conflicts prompt, the message text sits in a local named "report", which reads like the conflict report object used elsewhere in this file. Please rename these locals so they say what they hold. Behaviour, messages and the order of operations must stay exactly as they are. The goal is to make the accept/reject logic easier to follow and review.

The resolve method takes report.Conflicts into a local called rejects and wraps it in a ConflictExporter called rejectExporter, passing isAccepted along. The code then sets Progress.TotalAvailable from the exporter's Count, picks an importer by isAccepted, and runs adapter.RunImportExport with it, either inside an ImportExportLogger using block or without one depending on writeLog. After RunImportExport returns normally, it loops over the same array and calls report.RemoveConflict for each item. The existing comment already says the same conflicts feed both paths, so "reject" is simply wrong half the time. I'll rename the array to conflicts and the exporter to conflictExporter. That is neutral and matches the Conflict type and the ConflictExporter class. The other choice would be naming by action, but the local action string already holds "accepted" or "rejected", and one name per meaning is clearer.

In the unresolved-conflicts check, a string local named report builds the message. It is told to Progress without the trailing question, then has the "Would you like to resolve these conflicts now?" line appended and is shown in MessageBox.Show. Renaming it to prompt stops it looking like a conflict report object. The two-step build has to keep its order, so Progress still gets only the first sentence and the dialog gets both.

Each rename has to cover every use in its scope: the exporter's Count read, both RunImportExport calls, and the removal foreach. A missed use will be caught by the compiler, but I must not accidentally bind to the method's report parameter or another in-scope name. I also need to check that conflicts and prompt do not clash with any field or local already in those scopes. Since these are locals, nothing outside the file depends on them, and comments that mention conflicts generically can stay.

There is no behaviour change, so a test should pin down that behaviour. With isAccepted true or false, TotalAvailable should equal the number of conflicts. Every conflict should be removed from the report only after a normal run, and all should stay in the report when RunImportExport throws. For the prompt, Progress should get just the first sentence, and the dialog text should carry the newline and the question.